The Simogear gearbox checks still use the older, finer-grained names for validation results and suitability-filter modes. The rest of the motor and gearbox code is moving to one smaller shared vocabulary: plain ok, warning and error results, and a single general filter mode in place of the per-purpose variants. This class should speak the same language as its neighbours. The mechanical speed and torque checks should report ok or error, and every suitability-filter call should use the general mode. Otherwise the class falls out of step with the shared types and with the other calculators.

Today this class passes different suitability modes depending on where it is in the flow. The mechanical status check near the top uses ChangeSatisfactionStateAndNotChangeClearing. The portfolio-settings, dim-spec and environment checks in the details method use NotChangeSatisfactionStateAndNotChangeClearing, and so does the local mode variable used for the basic load checks. Further down, the three mechanical comparisons produce ValidationResult.Satisfied or ValidationResult.Dissatisfied. These are for input speed against InputSpeedMax, output torque against OutputTorqueContinuous, and emergency-stop torque against OutputTorqueEmergencyStop.

The neighbouring calculators are being moved onto a reduced set of names. Satisfied becomes Ok, Dissatisfied and NotValid become Error, Attention becomes Warning, InformationMissing becomes Unknown, and the Load and AllChecksAndLoads modes become Normal. ResultOk and ResultNOk collapse into Ok and Error as well. This file has to follow, or it is left referring to members the rest of the code no longer uses. The substitution is direct. Every filter call here takes SuitabilityFilterApplicationMode.Normal, and each of the three ternaries maps a pass to Ok and a fail to Error. The IsGreaterOrEqual comparisons keep their direction, so an exact match on the limit still counts as a pass.

One alternative would be to keep a distinction here, for example a separate mode for the early mechanical check versus the "don't touch satisfaction state" checks. The enum I am targeting probably no longer carries that split. Reintroducing a private mapping in this class would work against the consolidation. I will use the one general mode everywhere, as the other calculators now do. I do need to check what Normal does inside IsFilterFulfilled_Suitability. The early check previously asked to change satisfaction state, while the later ones asked not to. If Normal behaves like only one of those, one group of call sites may behave differently from before. That is the main thing to verify before relying on this.

The surrounding comments describe the old modes. One says filters in the details method never change satisfaction state or clearing. Another says the load-check mode leaves satisfaction state and clearing unchanged. Once every call uses Normal, these comments should be reread and reworded to match what Normal actually does, rather than left describing modes that no longer appear.

The null handling stays as it is. When filterApplicator is null, the early check is skipped by the null test. The later checks get a null result through the null-conditional call, and the HasValue guard lets every step continue. The load-check block still only runs its filter call when filterApplicator is not null. GearboxDimensioningStatusDimSpecs.CreateWithIrrelevant still covers the case where there is no dim-spec checker. The utilization figure, taken against the emergency-stop torque, is untouched.

Other places that consume the three mechanical statuses may compare against Satisfied or Dissatisfied, and they need to be moved to Ok and Error together with this class. A test should fix the boundaries. A gearbox whose InputSpeedMax equals the input speed yields Ok, and one just below yields Error; the same holds for both torque limits. A test should also cover a filter applicator that rejects Error sums, so the early mechanical check and each details check return false. With no applicator, all steps should still run.